The mod host's Lua bridge has no tests. Nothing checks the public event catalogue: that names resolve in either spelling, that each event's number matches its host record kind, which fields a handler may overwrite, or what the generated Lua handler stub looks like. Nothing checks the line-based encoding used for asks and answers passed between the Lua runtime and the host, or the reply chunks sent back. That wire format is easy to break without noticing, and mods depend on it. I want tests that fix this behaviour in place.

The production side already exists. `ModApi` exposes `Events`, `Find`, `WritableFields` and `LuaTemplate`. `ModLuaLane` parses asks and answers from the Lua runtime and builds reply chunks. Only `ModDependenciesTests` sits near them in this file, so I'm adding two focused test classes. Nothing else needs to change, though I should confirm the exact strings the encoders emit before I pin them.

For the catalogue, the risk is drift between three things: the names modders type, the `ModEventKind` values the host's records carry, and the bit positions in `ModEventMask`. I'll assert that `Find` returns the same instance for "hit" and "Hit". I'll also check a few mappings where the names differ: "hero_ready" to `HeroAssigned`, "LevelLoaded" to `Loaded`, "level_unloading" to `Unloading`, plus tick and save_loaded. Then I'll check every entry's index in `Events` equals its `Kind`, and that the count stays within `ModEventMask.Capacity`. That catches someone inserting an event mid-list or overflowing the mask. An unknown name should give null. For writability, hit's "damage" must be listed and no "victim" field may be writable. The template should start with the `Peldelix.on("hit", function(e)` line, show the damage field as a tab-indented comment, and offer the commented "return true" drop hint only for events that can be dropped. Tick must not get it.

For the lane, the encoding matches `Peldelix._encode`. It is line-based: 'n' prefixes a number, 'b1'/'b0' a bool, 's' a string with backslash and newline escaped, and '-' a nil. An ask is the id, the verb, the argument slots, then the mod name. I'll use a string argument that contains both an escaped backslash and an escaped newline, so the unescaping order is tested. A nil argument should come through as null. The mod name is itself 's'-encoded. A non-numeric id must be rejected, and so must a too-short ask with only three lines.

For answers, the fixture has trailing '-' slots. `Values` should come back as just the single number, so trailing nils are probably trimmed. A failed answer with all nils gives an empty list, and `Ok` follows the bool line. I'll pin exactly that and not guess at other shapes.

For the outbound side, `ReplyChunk` should render a `SortedDictionary` so key order is deterministic. It should escape quotes and newlines in keys and strings, write a long as a bare number, and write nested lists as Lua tables with trailing commas. `ValuesChunk` should emit the triples and the trailing flag. I'll compare full strings, because the Lua side evaluates these chunks verbatim and any formatting slip matters.